The working-time view gives wrong balances around the turn of the year. After a December monthly closing, the open month should be January of the following year. It is reported as January of the closing year whenever the server date is still in that year. In January, with December still open, the split into running month and following month does not happen. The following-month balance also has the opposite sign to the running month, and for staff it ignores absence hours, so the total is wrong. If an error occurs, the cursor stays on "busy".

In `vonAktuelleMonat`, the current month is derived from `Monatsabschluss.LetzterMonatsabschluss()`. After a December closing the month becomes 1. When the server year equals the closing year, the year is set to the closing year itself. That gives January 2023 after closing 12/2023, a month that was closed long ago. The else branch probably already produces the next year. The fix is to use `Jahr + 1` in the same-year branch, so that both paths agree, and to update the comment so it no longer says the answer depends on the server date. I am leaving the if/else structure as it is and only correcting the wrong value.

The second problem is the check `today.Month > month.Month`, in both the staff path and the temporary-worker (`leiharbeiter`) path. It compares month numbers only. With today in January and the open month in December, 1 > 12 is false, so the code goes to the else branch and does not show the following month separately, even though December has ended. I could add a year comparison, but comparing dates is simpler and clearer. `MonatsEnde` already exists alongside `MonatsAnfang`, and is presumably the last day of the open month. So I use `today.Date > MonatsEnde`. Using `.Date` matters: if `MonatsEnde` is midnight of the last day, a `today` with a time part on that last day would compare as greater and trigger the split too early. If `MonatsEnde` were instead the end of the day, the check would still be correct. I still need to look at how it is built.

Third, the sign of the following-month balance. In both paths the running month is actual minus target. For staff, absence hours are added to the actual hours, probably through `Zeitkonto.Differenz` with `Zeitkonto.Summe`. The following month computes target minus actual, so 40 target and 32 actual shows +8 instead of −8. The total `tbSSaldoDif` then adds a value with the wrong sign. For staff I build the following month the same way as the running month: actual plus absence, via `FehlzeitenCache` and `fehl_cache`, minus target. Both should already be available where the running month is computed. For temporary workers the running month uses only actual minus target, without absence, so the following month does the same. I am not adding absence hours there, because that would change their definition, which is not the aim here.

Fourth, the catch block rethrows without resetting the cursor. The load probably sets a wait cursor earlier, and after an exception it stays that way. I reset `this.Cursor` to `Cursors.Default` before the rethrow. The `throw ex` itself stays as it is.

Edge cases. A December closing with the server date still in December or already in January must give January of the next year either way. On the last day of the open month there must be no split. From the first day of the next month, the split must appear, including the step from December to January. `nextmonth` must also roll over into the new year correctly, so that `new DateTime(nextmonth.Year, nextmonth.Month, 1)` is January 1. I should check that `nextmonth` is computed with `AddMonths` or something equivalent.

Tests should pin down these cases. After closing 12/2023, the current month is 1/2024 for server dates in both 2023 and 2024. With the open month December and today in January, the split branch is taken. A following month with 40 target and 32 actual hours shows −8, and for staff the absence hours are included. The total equals carry-over plus running month plus following month, with matching signs.